The catch block in the exception demo names its caught exception `ox`, an unclear name that doesn't match the usual C# convention. Readers of this teaching example should see a conventional, self-explanatory variable name so the sample reads cleanly and models good habits.

Right now the handler around `Testdiv()` catches `Exception` into a variable called `ox`. It uses that variable three times: it prints `ToString()`, then `Message`, then `StackTrace`. Each print has its own Chinese label naming the member. Nothing is broken, but `ox` is an unclear name. This code is a teaching sample, so the standard `ex` name makes it easier for learners to follow.

The fix is a pure rename inside the catch scope. The declaration and all three uses have to change together, or the code won't compile. The name is local to the block, so nothing outside it depends on it. The output labels, the comments and the `Console.ReadKey()` after the block stay as they are. No new test is needed. A check that the program still builds is probably enough, plus confirming that the console output is the same as before.